The menuElement script stores the GUITexture's original pixel inset in four private fields with cryptic names, pix, piy, tw and th. When reading the rescaling code it is hard to tell which value is the offset and which is the size, or which axis each belongs to. Please give these fields descriptive names so the screen-scaling logic reads clearly. Behaviour must stay exactly the same.

The script caches the GUITexture's pixelInset x, y, width and height when it finds a texture, either via GetComponent on localTrans or when gTexture is already set. Later, the scaling method rebuilds pixelInset by multiplying those cached values by Screen.width / 1280f or Screen.height / 720f. The values are stored as pix, piy, tw and th, so anyone reading the Rect construction has to trace back to the assignment to learn that tw is width and th is height. Nothing is broken. The need is purely readability.

I'll rename them to insetX, insetY, insetWidth and insetHeight. That mirrors the pixelInset property they come from and makes the pairing with the width and height ratios obvious. I considered collapsing them into a single cached Rect, which would be tidier. But it changes the shape of the state and how the scaling line is written. A straight rename keeps the change mechanical and easy to verify.

The fields are private, so the rename only affects this class. I still need to update every use: the two capture blocks in the initialization branches and the Rect built in the scaling method. Other members such as textSize, textXOffset, textYOffset and origColor stay as they are. There is nothing new to test. A quick check is that the project compiles and that menu textures still scale identically at a non-1280×720 resolution.